Deleting or editing an AP purge leaves rows behind, and so does running a purge on a payment batch. When a purge is deleted, its category links, scheduled task, task data, calendar and calendar data should all go with it. When a purge is modified, no calendar data from the earlier schedule should be left once the purge is later deleted. When a purge run removes an old PAYBATCH, that batch's VIR transfers are left orphaned; they should disappear together with the batch. Leftover rows clutter the tables and can be picked up by later runs or reports.

In the purge run in ImplAPRUN, the branch that receives a batch id builds "DELETE FROM PAYBATCH WHERE IDBATCH = " plus the id and deletes the remise. Its comment states plainly that no VIR row is deleted there. After the run the batch row is gone, but every transfer that pointed at it through IDBATCH is still in VIR with a dangling reference. That is the transfer half of the problem.

The purge half concerns the APPURGE object. CreatePurge sets up a row in AP_TASK keyed by IDAP, a calendar in AP_TASK_CAL keyed by IDTASK, and data in AP_TASK_DATA and AP_TASK_CAL_DATA. I still need to check which of these DelPurge actually clears today. I also need to check whether ModPurge rebuilds the calendar under a new IDCAL and leaves the old AP_TASK_CAL_DATA behind. If it does, deleting by the current IDCAL alone would miss the earlier schedule's data.

For the VIR rows I could add a "DELETE FROM VIR WHERE IDBATCH = ..." to the same command. I would rather let the database remove a batch's VIR rows when their PAYBATCH row is deleted. That covers every path that deletes a batch, not only this branch, and the two deletes cannot drift apart. It means a schema change, probably a foreign key from VIR.IDBATCH to PAYBATCH with delete propagation, plus whatever migration the project uses. In the run code only the comment should change, so it no longer claims that no VIR row is removed. I need to check that existing VIR rows with an IDBATCH that no longer exists don't block adding the constraint. I also need to check that rows with a null IDBATCH stay untouched.

The same question applies to the purge tables: cascade through AP_TASK → AP_TASK_CAL → AP_TASK_CAL_DATA, or explicit deletes in DelPurge and ModPurge. Whichever I choose, the modify path matters. A modified schedule must not strand calendar data, and the old calendar's data must be gone once the purge is deleted.

For tests, the first one should create a planned purge with a one-day period and a start in 2030. It reads the IDTASK and IDCAL, modifies the purge with the same schedule, and then reads the IDCAL again. It collects both calendar ids, so either an in-place update or a replaced calendar is covered. Then it deletes the purge. Using CONCAT_WS, it asserts zero counts across AP_CAT, AP_TASK, AP_TASK_DATA, AP_TASK_CAL, and AP_TASK_CAL_DATA for those calendar ids. ModPurge and DelPurge are expected to return False, which I read as success.

The second test creates an active VIR purge for the test category, starting 01/01/2020 with a 10-item creation threshold. It inserts a PAYBATCH with STATUS 4 and a VIR row in that batch dated 2020-01-01. It calls RunApPurges("VIR") and expects False, then asserts that neither the PAYBATCH row nor any VIR row with that IDBATCH remains. That pins down the cascading delete rather than only the batch removal.